The batch export code copies each foreach loop variable into a separate local before a deferred-load lambda captures it. C# already gives every foreach iteration its own variable, so these copies are redundant noise. They should go, and each deferred load must still get its own file or document.

Today the image-folder loop iterates `file` and immediately assigns `string path = file`. The `docIds` loop iterates `docId` and assigns `string id = docId`. Each loop then builds a `srcItems` entry whose lambda defers the real load. This is the old workaround for closures sharing one loop variable. Since C# 5, though, a foreach variable is scoped per iteration, so capturing it directly already gives each lambda its own value. I'll rename the iteration variables to `path` and `id` and drop the copies. That keeps the lambda bodies and the existence check through `DocStore.Load(id)` unchanged.

The same cleanup belongs in the dialog's other copy of this logic. There the folder loop and the checked-documents loop do the same thing, including the `fallback` copy of `d`. Those explanatory comments go with the copies. This only holds for foreach; a `for` loop index would still need a copy, so I'll check that none of these loops is one. A test should build several items and invoke the factories afterward. It should assert that each one loads its own path or id, not the last one in the list.